Some local variables in the ToolBox tool pages have misleading names, apparently left over from code that was copied over. In the ExecuteSQL page, the maximum user id read from the database is held in a variable that looks like a misspelled "main title". In the DomainForwarding page, the id of a domain row is called a book class id, and the resolved target path for a forwarding entry is called a "closure" value. Rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers are not misled.

Behaviour is not at issue. The problem is that three local variables carry names that say nothing true about their contents. In the ExecuteSQL namespace, the code runs "SELECT MAX(userid) FROM [user]" through ExecuteScalar, stores the string form in `mianTitle` when the result is not DBNull, and later builds "DBCC CHECKIDENT ([user], RESEED, " + mianTitle + ")" for MainBll.UpdateSQL. The name reads like a misspelled "main title", which has nothing to do with a max user id, so anyone reading the reseed statement has to trace back to the query to understand it.

In the DomainForwarding listing, each row's "id" column goes through Convert.ToInt32 into `bookClassId`. That value is compared to 1 to hide the unblock button and is printed in the item header. These rows are domain records with siteid and domain columns, so "book class" misleads. The same namespace has a save path that takes the `Realpath` input. If it parses as an int, it becomes "http://" + Domain + "/wapindex.aspx?siteid=" + the number; otherwise it is used unchanged. The result goes into `closureValue`, which is checked for emptiness and bound to the @Realpath parameter in both the update and the insert commands. "Closure" describes nothing here.

I'll rename them to `maxUserId`, `domainId` and `realpathValue`. A broader reshuffle is tempting, such as pulling the realpath resolution into a helper or parameterising the DBCC string. I'm keeping this to pure renames so the review is trivial and nothing can change at runtime. Each name is local to its method or loop body, so the compiler will catch any missed reference. `realpathValue` also sits next to the existing `Realpath` field and `Realpath_int`, and it reads naturally as the resolved form of that input.

Edge cases matter only as far as I must not disturb them. When MAX(userid) is DBNull, the variable keeps its initial empty string and the existing else branch handles that case. The rename leaves that flow alone. The `domainId == 1` check stays the same comparison on the same parsed value. The IsNullOrEmpty check still guards the resolved path before any SQL runs. The SQL parameter names such as "@Realpath" are part of the query text, not variable names, so they must stay as they are. I also won't rename the `Realpath`, `Realpath_int` or `Esql` identifiers, since those may be referenced from markup or elsewhere and are not misleading in the way the three locals are.

Nothing else should need to change, because locals never leave their method. I'll still do a quick search for the old names across the project to be sure they don't also appear in a similarly copied block in another tool page that I'd want to fix the same way. The HTML and JSON the pages emit stay byte-for-byte the same.

For verification, a test or manual check should show that the reseed statement still contains the same max user id. The domain list should still omit the unblock control for id 1 and show ids as before. Saving a forwarding entry with a numeric Realpath should still store the wapindex URL, and a non-numeric Realpath should still be stored as entered, for both the insert and update paths. Compiling cleanly is the main guard.